The cut-parsing code carries stale using directives. Many files still import the RipCuts namespace, and some import namespaces or static helper classes that nothing in the file references. This clutters the files, produces unused-using warnings, and hides real dependencies. Remove the dead imports across the cut-parsing files so each file declares only what it actually uses, with no change in behaviour.

This file imports BelveTra.GeometryAnalyzer.Extensions and the BelveTra.GeometryAnalyzer.GeometryParsers.CutParsing.Cuts.RipCuts namespace, and nothing in it appears to use either. Several other parser files import RipCuts in the same way. A few files also carry long lists of static imports and aliases such as CF, RC, RAR and SRLinq that look unused. These probably piled up through copy-paste between parsers. The cleanest fix is to drop the unused directives file by file and leave all code unchanged. I don't want to move types between namespaces or add global usings, because that would widen the change beyond tidying.

The risk is in extension methods and static imports. A using can look dead and still supply an extension method or a static member that is called without qualification. Before I remove BelveTra.GeometryAnalyzer.Extensions, or any using static, I need to confirm that nothing in the file resolves through it. If anything does, the build fails or, worse, resolves to a different overload. A successful build is therefore the main check, and the existing parser tests should still pass with identical cut results.